In the cliff hidden-object scene setup, the list of names handed to task preparation is called "perfect tasks", and the comment says the tasks are drawn from it. That misleads readers about which items appear. The name and comment should say plainly that these names are kept out of the task list.

The setup moves the scene state to at least level 1, reads the level, builds a list of names ("chisel", "saw", … "patch", "chip") and calls PrepareTaskList with 11 tasks on level 1 and 13 otherwise. The local is called perfectTasks, and the comment says the tasks are drawn from those names. As I understand PrepareTaskList, the second argument is probably a set of names to leave out, not a pool to pick from. I still need to check that against its definition before rewording anything. If it holds, the current name and comment describe the opposite of what happens, which invites wrong edits later.

I'll rename the local to excluded and reword the comment to say no task comes from those names. Behaviour stays exactly the same: same list, same counts, same call. A test worth keeping would assert that level 1 yields 11 tasks and other levels 13, and that none of the generated tasks is in the excluded list.